When the livestream scene is started on its own, VR spectating can join a course's game room, but the ride scene it goes on to needs the trainer connection and finds no BLEManager. The scene should supply it when missing, so spectating reaches the ride scene.

Right now the livestream scene's builder adds a PlayerManager when FindObjectOfType<PlayerManager>(true) finds none, on the idea that VR spectating joins a game room and PlayerManager follows into the ride scene. That is the wrong object to guard. PlayerManager is made by the first scene, so on the real path from the title screen it already exists. What the ride scene actually needs is the trainer, read through BLEManager, and the livestream scene doesn't make one. Only the home scene's device screen does. Reaching the livestream scene from the top scene, with no device-screen visit, leaves BLEManager missing.

So I'll guard on FindObjectOfType<BLEManager>() and create one only when it is absent. That way a BLEManager the home scene already made is reused, not duplicated. Tests should now enter from the title screen and top scene. They should pin down that a subscriber can join a VR course as a spectator and land in the ride scene, chained onto the watch-and-archive run. They should also keep the subscription-gate check: the purchase popup appears and nothing plays.